Lobby chat, such as the emote sent by the debug "AttackInLobby" action, cannot be told apart from ordinary talk. The branch that routes general talk tests the same chat type twice, so lobby-specific messages have no distinct type and no routing. Lobby talk should be its own chat type and should be routed the same way as general talk.

In the chat send path, the server-type selection checks `chatType == ChatTypes.CHAT_TALK || chatType == ChatTypes.CHAT_TALK`. The second operand is a duplicate, so the branch only ever matches CHAT_TALK. It picks ServerType.Battle when DungeonScene.Instance exists and otherwise falls through to the rest of that block. The duplicate probably stands where a second, lobby-flavoured talk type was meant to go. I'm adding CHAT_TALK_LOBBY to the ChatTypes enum after CHAT_EMOTE, so it gets the next value after CHAT_EMOTE's 17. I'm also replacing the duplicate operand with it, so lobby talk follows exactly the same Battle-or-default routing as CHAT_TALK. I don't want a separate branch, because nothing suggests the lobby needs different routing.

The debug "AttackInLobby" emote switches to sending CHAT_TALK_LOBBY. The server and any receive-side handling of chat types still need a look, to confirm they accept the new value. While here, I'm correcting the comment in RECV_FieldStateChanged: it says CLOSED, but the code records only FieldState.EXITING. A test should check that CHAT_TALK_LOBBY resolves to Battle inside a dungeon and to the same default as CHAT_TALK outside one.